The default dashboards lean on a set of general-purpose widget kinds that we no longer want to ship. These are announcements, time and weather, daily quote, locations, the few-hours chart and list, cribs and the event log. New portal, admin and tool-crib users get those widgets when they have no saved layout. The defaults should use only the remaining, system-focused widget kinds: recent events, work-location status and device status. That way a fresh dashboard shows operational information, and nothing depends on widget types we are dropping.

DefaultDashboardWidgets builds a new list for each call, keyed on GuiTypes. For Portal it returns an EventLog widget at 0,0 of size 8 by 12, plus Locations and Cribs in the y=12 row. AdminClient and ToolCrib share a seven-widget layout. Announcements, TimeAndWeather and DailyQuote fill row y=0 across x from 0 to 16. Locations, FewHoursChart, FewHoursList and Cribs fill row y=4. The DashboardWidgetTypes enum is losing all eight of these members. The defaults have to move to the remaining kinds or they will not compile.

I map each dropped kind to its closest remaining equivalent. EventLog becomes RecentEvents, Locations becomes WorkLocationStatusList, and Cribs becomes DeviceStatusList. Each keeps its old grid slot, so the Portal layout looks the same. Announcements, TimeAndWeather, DailyQuote and the two FewHours widgets have no counterpart, so I drop them. I do not repack the two surviving admin/tool-crib widgets. They stay at 0,4 (3 wide) and 9,4 (7 wide). Row y=0 and columns 3 to 9 are left empty. The grid probably compacts upward on its own, but that is worth checking in the dashboard component. I keep the old coordinates so the layout stays familiar and the change stays small. I also update the doc comment, since it no longer fills x from 0 to 16 in two rows.

Saved layouts matter here. Any stored CustomDashboardWidget that names a removed enum value could fail to deserialize. Because the removed members come last, the enum is not renumbered, but stored numeric values for them could quietly load as undefined widget types. That persistence path and any widget-to-component mapping still need a look. A test should check that each GuiTypes default includes only defined DashboardWidgetTypes values and that no two widgets overlap. It should also confirm that each call returns a separate list.